Several traffic and stunt tests put a car in motion by reaching into the scene and assigning its Rigidbody velocity directly, while every other step goes through the text command runner. Setting a car moving should be a scripted command, so each test step reads the same way and uses the same path.

Right now the traffic tests for the checkpoint replay flow and for collecting every checkpoint assign `Get<Rigidbody>("Car01(Clone)").velocity` by hand. The stunt tests do the same with `StuntCar`. Everything around those lines uses `Run` with commands like "enter", "exit", "tap", "press" and "wait". Only the velocity step bypasses the runner, so it never shows up in the command output and isn't expressible in the same script vocabulary. I'm replacing it with a "drive <object> x y z" command that sets the named object's Rigidbody velocity. That keeps test setup uniform and lets a scripted scenario move cars too.

The runner has to parse the name plus three numbers. Names containing parentheses, like "Car01(Clone)", must resolve exactly as `Obj` does. The command handler itself lives in the harness and still needs writing. The existing assertions stay as they are: position reset and velocity back to `Vector3.zero` after retry or replay. They do not prove that drive really set a nonzero velocity that the reset cleared. A direct test of drive reading the velocity back would pin it down.